The runtime's class-reference type is exposed under the one-letter name `a`. The same goes for the metaclass base that the `Text`, `TextInput`, `TextOutput`, `TextErrOutput` and console reader/writer meta classes derive from, and its virtual factory method has an unreadable name. Delphi code, tooling and anyone reading signatures such as `ClassType`, `ClassParent`, `InheritsFrom` or `GetMethodAddress` can't tell what these are. We want these public types and the factory method to carry the meaningful Delphi names that users expect to write, such as `TClass` for class references and `Create` for construction. Their behaviour must stay exactly as it is.

Today the class-reference type in `Elrevia.Delphi` is a class called `a`. It holds `FInstanceTypeHandle` and `FClassParent`. Everything in `TObjectHelper` that deals with class references is typed against it: `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. So is `IProxySystemSupport.GetMethodAddress`. Several of these also record the type in metadata through `[TAliasType(typeof(a))]`. Separately, the per-class meta types such as `Text.MetaText` and `ConsoleTextReader.MetaConsoleTextReader` derive from `Elrevia.Delphi.Units.a`, which is a different type in a different namespace that also happens to be named `a`. They override a factory method whose name is unclear, `__n44d8890f883820620ec58307`. Having two unrelated types with the same single-letter name is confusing on its own, and nothing in the public surface says what either one is.

I'm doing a straight rename rather than layering something on top. A `using` alias would only help inside one source file. It would leave the `TAliasType` arguments and the reflected type name as `a`, and that metadata is exactly what consumers see. A subclass named `TClass` deriving from `a` would split identity: `ClassType` and `ClassParent` would hand back one type while callers expect the other. So `a` in `Elrevia.Delphi` becomes `TClass`, including its own `FClassParent` field. Every `typeof(a)` inside `TAliasType` changes with it, so the attribute keeps pointing at the real type. The metaclass base in `Elrevia.Delphi.Units` becomes `TCreatableClass`, and its factory method becomes `Create`.

Everything that touches these names has to move together. That means the `ClassType`, `ClassParent` and `InheritsFrom` wrappers on `Text`, `TextInput`, `TextOutput` and `TextErrOutput` and their meta classes, plus every `override` of the factory method. An override with the old name will no longer compile against the new base, which helps me find stragglers. The helpers `jp` and `jo` in `Elrevia.Delphi.Units.System` feed `ClassType` and `ClassParent`. They probably return this type too, so their signatures need a look. I also need to search for any remaining implementers of `IProxySystemSupport`, and for any string-based reflection that looks types up by the old names.

Behaviour must not change. `ClassParent` should still prefer `FClassParent` and fall back to the CLR base type via `jo`. `InheritsFrom` should still return false for a null argument. `ClassNameIs` should stay case-insensitive. Tests should check the following: `ClassType` on a `Text` instance returns a `TClass` whose `ClassInfo` is `typeof(Text)`; `ClassParent` walks up correctly; `InheritsFrom(null)` is false; the `TAliasType` attributes on these members now carry `typeof(TClass)`; and `Text.MetaText.Instance.Create()` still yields a new `Text`.